Several test classes repeat the same driving steps against the app: opening a page from the flyout, adding a custom column on the barcode master, locating the list row for a barcode, and pointing the camera at the EAN-13 image. Each class keeps its own copy. These steps should live in one place so the tests stay consistent and are easier to change.

The Phone test helper already offers OpenNewScanList. Meanwhile JobTests keeps a private Ean13 path and a Row function that finds the screen line holding "| barcode |". The camera tests keep the same image path as Image, plus a HasLine that does its own line search. MasterGestureTests has an OpenMaster helper that sends "flyout" and then "tap Barcode Master", and the team tests write out the flyout pair for Team Settings and Payment Team. The column-adding sequence (tap plus64, type name, pick type, tap OKAY) sits inline in a loop. I'll move each of these onto Phone. Ean13 and Row become static because they don't depend on a session. OpenFromFlyout and AddCustomColumn become instance methods that return the final screen, like OpenNewScanList does.

Row has to keep the exact "| " + barcode + " |" match and return null when there's no match, because one test asserts null for ABC123. HasLine can then call Phone.Row. After that, the unused System.Linq and System.IO usings in those classes can go. The existing tests should keep passing unchanged, since they already pin down this behaviour.